The ready material stock report can lose movements made on the last day of the selected range. When a user sets a ToDate, any row stamped within the final second of that day, after 23:59:59 but before midnight, is left out of the totals. The whole ToDate should count, up to the very end of the day, so balances match the real movements for that period.

In GetReadyMaterialStock the upper bound comes from filter.ToDate?.Date.AddDays(1).AddSeconds(-1), which gives 23:59:59 on the chosen day. The filter is then applied as x.Date <= toDate. The comment already admits the gap: any timestamp with a fraction of a second past 23:59:59, such as 23:59:59.500, falls outside the range, so those movements drop out of the summed balance. Subtracting a smaller unit, like a millisecond or a tick, would only shrink the gap, and it would depend on the precision of the database column. The clean fix is a half-open interval. I set toDate to the start of the next day, ToDate.Date.AddDays(1), and change the comparison to strict, x.Date < toDate. The lower bound stays inclusive with >= fromDate, and the comment is rewritten to describe the exclusive bound.

When ToDate is null, toDate stays DateTime.MaxValue. With a strict < that would in theory leave out a row stamped exactly at MaxValue, which is not a realistic date. One thing to check: AddDays(1) on a ToDate in the last day of DateTime's range would throw, but the old code already called AddDays(1), so nothing changes there. A test should put a row at ToDate 23:59:59.9 and check that it is counted, and put a row at midnight of the following day and check that it is left out.